In the lab scene there are two gaps in coverage. Dragging the watering can over a potted plant should water it until it grows, but the can does not reliably pick up a touch that comes in as a drag. Nothing yet confirms that seedlings potted in a session survive the app being paused and relaunched. I want the can to be grabbable by a drag and to pour steadily enough to grow the plant under it. I also want the harness to be able to pause the app, so both behaviours can be checked headlessly.

Today the can's ShouldReceiveTouch accepts a touch only when no pan is in progress, the touch state is Touched, and the ray hits the collider. A drag from the harness probably does not deliver a Touched state on a frame where the ray meets the can. The exact sequence still needs a look, but if so the can never starts its pan. Dropping the state condition keeps the guard that matters, _panState == null, so a second touch cannot steal an active pan. Any touch over the can can then start one. That seems better than changing how the engine's drag reports its first frame, which would affect every other touch receiver.

The scene builder gives the can's water particles and the cistern default emission. Watering probably depends on particles hitting the plant, so the rates need to be explicit. The can should pour about a drop a frame, 60 per second. The cistern should drip one every 4 seconds, 0.25 per second. I'll note this in a comment beside the rates. On the harness side, Program needs a --pause option that calls Engine.Pause at a given time. I'll also let --setting take an @time suffix scheduled through Engine.At, so a setting can change mid-run rather than only at launch.

In the tests, the PotPlant helper always uses pot 1. I'll give it an optional potID defaulting to 1 so existing callers are unchanged. The watering test can then use pot 0, whose data is otherwise untouched. The watering test pots a TreePine at progress 2 in pot 0. It drags the can from its screen position to a point offset above and to the side of that plant, then runs 2 seconds. It asserts that "Sound: labGrabWateringCan" printed and that pot 0's growthProgress is 3.

The pause test marks the tutorial seen and adds a seedling. It drags upward from the middle pot, runs 6 seconds, pauses and runs briefly. It asserts pot 1 has a non-zero plantID. It also asserts that a freshly constructed ApplicationDataManager reads the same plantID, which shows the data was actually saved and not just held in memory.